The nested `<SpecialIn>d__41` struct wrapper under GameScreenStateManager cannot be built from a native pointer, and its field accessors have nothing to resolve against. Reading or writing `__4__this` and the other state-machine fields should work like any other wrapped type.

Right now `_SpecialIn_d__41` declares field accessors such as `__4__this`, but the type never looks up its own native class, never resolves its field info pointers, and has no constructor that takes an IntPtr. The accessors therefore have no class or field handles behind them, and the runtime cannot wrap an existing instance. I'll add a static constructor. It resolves the class as the nested type `<SpecialIn>d__41` inside GameScreenStateManager's native class and runs `il2cpp_runtime_class_init`. Then it fetches the `<>4__this` and `<>u__1` fields with GetIl2CppField and stores them in static readonly IntPtr fields. I'll also add the pointer constructor that passes to the base.

Looking the fields up by name rather than by token matches how other fields are handled, for example `isDone` on AVGCommand. The nested lookup only works once GameScreenStateManager's own pointer is set, so its static setup has to run first. That class is also getting a pointer constructor of its own. A test should construct the wrapper from a live pointer and check that `__4__this` returns the owning manager.